Pulling to refresh on the user profile page breaks when no user info is loaded, for example after the user signs out. The refresh throws instead of finishing, and the spinner never stops. The refresh should end quietly, with no profile shown and the refreshing state cleared, and that case should be covered by a test.

The refresh command in UserProfileViewModel sets IsRefreshing, calls AppStateService.RefreshAsync(true), runs MapProfile, and then calls Profile.Edit() unconditionally before clearing IsRefreshing. When there is no user info, MapProfile probably leaves Profile null. Profile.Edit() then throws a null reference, so IsRefreshing = false is never reached. The smallest fix is a null-conditional call, Profile?.Edit(), so the method always gets to the line that resets the flag. I'd rather do that than guard the whole refresh, because a refresh with no user should still run and simply produce no profile. Nearby, the load path shows an error snackbar and pops the page, but it then carries on and sets IsRefreshing anyway. It needs a return after the pop.

For the test I sign in, log out through IAuthService, clear the user info through IAppStateService, null out Profile, run RefreshCommand, and wait until IsRefreshing is false. It should assert that Profile stays null. A finally block signs back in so the tests that follow still have a user.